Several test classes each keep their own copies of the same helpers: opening a herd connection to run SQL, and converting a date to the program's day number. The copies differ slightly and drift apart. The tests should share one common way to run statements on the test herd, so that each test stays short and consistent.

Right now the test that opens the main window on herd 321 opens an OleDb connection from ClassDSAConnextion.ConnectToTroupeau itself. It runs one INSERT into Animal per cow and closes the connection by hand. RapportTests, RegieTests and AnimalTests each do the same in their own way. They have their own Jour, Sql or Executer, and some pass parameters while others don't. The cause is plain duplication. I am moving it to a shared Executer(sql, ...) and Jour(n), where n is days before today, available to every test class next to NouveauTroupeau.

In this test I swap the open/command/close sequence for a call to Executer per row. The SQL text and values stay the same, so the inserted cows 101 Belle and 102 Douce stay the same. One gain is that no connection is left open if an insert throws. The shared helper probably opens and closes its own connection.

RegieTests' local Executer would clash with the shared name, so it becomes ExecuterLignes. ExecuterLignes maps Nothing to DBNull. AnimalTests moves to Jour(1500). The test should still find both animals in the main window's view of herd 321.